The data layer's stat-count code has stray formatting. In GetTotalStatCount, one declaration is over-indented and the appointment-count filter has a doubled space before a comparison. It reads sloppily next to the surrounding code. The file should be cleaned up to match the project's usual style, with no change in behaviour.

GetTotalStatCount builds a DAL_TodayStatCounts object. Its declaration is pushed far to the right of the try block beneath it. Further down, the AppointsCount query filters tblAppointments on CreatedDate between FromDate and ToDate, and the upper-bound comparison has an extra space before the less-than-or-equal. Neither affects what the method returns. They only make the method look inconsistent with the rest of the file.

I'm fixing only the whitespace: re-indenting the declaration to the method body's level and collapsing the double space. The comparisons, the date bounds and the fact that appointments are counted by creation date regardless of status all stay exactly as they are. This goes alongside naming cleanups in the business layer, so it's cosmetic tidying, not a logic fix. No new test is needed beyond confirming the project still builds and the existing counts come out the same.